After a purchase bill is saved and the user presses Cancel to bring it back, the bill line shows no challan number under Mono. The line should show the challan it came from, just as it does on .NET, so users can see which challan each line came from.

The test saves a purchase bill whose line came from a challan, clicks btnCancel to bring the saved bill back, and checks that txtSerialNo is 1. It never checks the line's unbound ColOrdChl cell. The forms fill that cell when the grid raises RowsAdded. Mono shows the rows of a bound list without raising RowsAdded, so the cell stays empty there. The fix belongs in the shared grid class: when running on Mono, listen to the bound CurrencyManager's ListChanged and raise OnRowsAdded after the rows exist. Doing it in the grid once is better than patching each form to fill unbound cells on its own.

The test should pin the reloaded line's ColOrdChl to challan 7, right after the serial number check and before the payment detail checks. It needs to compare against an int, because that is the type the cell probably holds. Putting the check here means a Reset reload, not only ItemAdded, is covered. The raise is posted with BeginInvoke, so the test's click helper probably has to pump messages before the assertion runs. That still needs a look.